On the "Manage Show For Service" page, confirming the unsaved-changes dialog when switching services always reloads only the service relationship panel. If the user was in category mode, the category items list and the loaded data can fall out of sync with the chosen service and category. The warn-on-unsaved flag is also not cleared. After confirming, the page should refresh whatever view is active for the new selection, the same way a normal selection change does.

Today the dialog's confirm button re-reads `SelectedService` into `serviceId`, shows a loading spinner in `#ServiceRelationship`, and loads `/ManageShowForService/ServiceRelationship/` for that service directly. That path skips the normal refresh logic. It ignores the `#Categories` mode. It never refetches category items when the category dropdown has changed. It also leaves `alertSave` set, so the next switch warns again even though nothing is pending. Instead of adding a third loader, I'll have the confirm button clear `alertSave` and route through the existing functions. When categories mode is checked and either no `#SelectedCategoryItem` exists yet or the selected category differs from the one last loaded, it calls `reloadCategoryItems()`. Otherwise it calls `reloadServiceData()`.

Knowing which category was last loaded needs state, so I'm adding a script-level `categoryId`. I set it inside the branch of `reloadCategoryItems` that actually loads `GetCategoryItems`, not in the branch that opens the dialog. That way it reflects what is rendered. The confirm path itself keeps filling `#ServiceRelationship` with a spinner first. Whether `reloadServiceData` and the category-item callback repopulate that panel correctly still needs a look. A test should cover three cases: confirming with categories unchecked, confirming with a changed category, and confirming with the same category and existing items. It should also check that `alertSave` is false afterwards.